On Mono, saving a form's layout crashes when a visible grid has rows but no cell has ever been focused or selected. The grid's first displayed cell is Nothing, so reading its row and column index throws. This breaks flows such as "Update database" in the ELF symbols check. Saving the layout should work there as it does on .NET.

When the layout of a visible grid with rows is recorded, the code reads dgv.FirstDisplayedCell.RowIndex and ColumnIndex into Elem.EndRow and Elem.EndColumn, and it takes HorizontalScrollingOffset for Elem.Status. On .NET, FirstDisplayedCell is always filled in once rows are shown. Mono leaves it Nothing until something sets it, so the first access throws a NullReferenceException. A null check that just skips the row and column values would lose the scroll position. Instead, I set FirstDisplayedCell to the cell at FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex, which Mono does keep, and then read it as before. On .NET the property is never Nothing here, so nothing changes there.

The Rows.Count > 0 guard should keep the row index valid. I should still check that the column index is valid when there are no visible columns, because a negative index would throw too. A test should go through the real path: open the ELF symbols check, rename the channel after a symbol, and press Update database. It should assert that no exception escapes and that the channel row gets the symbol's name, its address and an NByte of 2.